When the player object is turned, stick input moves it in the wrong direction: the movement appears to get rotated twice. At zero rotation it looks right, so the fault hides. Movement should follow the player's facing correctly at any yaw.

In PlayerExample.Update, the move vector is built from transform.right and transform.forward, which are world-space axes. That vector is then passed to transform.Translate without a space argument, and Translate defaults to self space, so it applies the object's rotation a second time. At yaw 0 the rotation is the identity, so applying it twice changes nothing visible, which is why the existing cases pass. The code suggests two fixes. One is to build move from the local axes and keep self space. The other is to tell Translate the vector is already in world space. I pick Space.World because it keeps the current construction of move and its normalisation comment unchanged.

The test gains a yaw parameter. At yaw 90 about the up axis, the stick values 0.3 and 0.4 should give x = 0.032 and z = -0.024 at speed 2 and a delta time of 0.02. The existing yaw-0 cases and the centred stick, which must stay zero, should still pass. Setting player.transform.rotation with Quaternion.AngleAxis in the test probably needs a look in the test engine stubs, to check that rotation drives right and forward and that Translate honours the space argument.